The codebase still uses the old SELTAVAN root namespace across models, data access and business layers. The product is now GENOMA, and every namespace and using directive should reflect that. This keeps the code consistent with the new product identity and avoids mixed naming.

Today the Vendas<TConfig> model declares itself in SELTAVAN.Modelos.Accera. It also imports the Accera base classes, interfaces, enums and infrastructure from SELTAVAN-prefixed namespaces. The same prefix appears throughout the solution, from the Accera table models and extensions to the DAL registry base, the InterApi classes and the invoice web-service bases. Renaming the root only in some places would break resolution, because this file needs GENOMA.Modelos.Accera.Base.Classes to exist wherever AcceraTabelaBase lives. The rename therefore has to be applied in one pass, and fully qualified references also need updating, such as the AcceraClass.SIGLA_INICIAL_ARQUIVO reference in the config class.

I am doing a mechanical prefix swap rather than aliasing old namespaces, so that no residual SELTAVAN identifiers remain. The class body, the Description attribute and the generic constraint stay untouched. Third-party namespaces such as XmlSources and WebServices keep their names. Project files, assembly names and any reflection that uses namespace strings probably still need a look. The build succeeding is the main check, along with a search for any leftover SELTAVAN text.